The shop window code compares a byte sub-type directly against ShopType enum values such as GiftShop and Common. The build needs to succeed again, and shop tab selection and the batch-buy button should keep working exactly as intended.

In three places the shop window compares a byte against a ShopType member: `subType < ShopType.GiftShop` when picking tabs, `_subType < ShopType.GiftShop` when an object is passed in, and `subType == ShopType.Common` in RefreshBatchBtnType. C# does not implicitly convert an enum to its underlying type or to byte, so these comparisons probably fail to compile. ShopType itself is probably byte-based, or was just changed to be an enum, since the code already casts `(ShopType)subType`, and other files change alongside.

I cast the enum side to byte rather than casting the byte to ShopType. That keeps the numeric meaning the comments describe: types below GiftShop are ordinary shops, and types from GiftShop upward are activity shops. It also leaves `(ShopType)subType`, used when looking up the definition, untouched. Other call sites that compare bytes against ShopType still need a look. A test should check that a sub-type just below GiftShop takes the ordinary path, that GiftShop itself does not, and that only Common shows the batch button.